In mega mode, wave classes never cycle through the last unlocked class: the rotation skips it and starts over one slot early. If no class has been experienced at all, the limit goes negative and the selection breaks. All unlocked classes should rotate in turn, and the empty case should still yield a usable class.

Right now availClassLimit is set to l - 1, where l is the first slot holding -1. The comment describes that as the index of the last filled slot. The advance step then increments selectedClass while it is below the limit and wraps to 0 as soon as it equals the limit. So the last filled index is reached and immediately reset to 0 before it is ever used for megaModeWaveClass. The comment on that wrap even admits the range is 0 to availClassLimit - 1, which contradicts the limit's own meaning. There are two more gaps. If the -1 is at index 0, the limit becomes -1. If the loop never hits that break, for example because every slot is filled, availClassLimit is never assigned in this loop.

I keep the limit's meaning as "last valid index" and change the wrap instead. The code increments while selectedClass is below the limit and resets to 0 otherwise, so a limit of 0 simply keeps selectedClass at 0. I initialise the limit to availableClasses.Length - 1 before the loop so a fully filled array gets the full range. The mystery-unlocked branch probably sets its own limit and still needs a look. I clamp the limit to at least 0, and when slot 0 is -1 I seed it with class 0 so the wave class is never -1. A test should check that with three packed classes the selected classes go 0, 1, 2, 0, and that an empty array always gives class 0.